In the generated single-player harness, the name-entry modals and the help/bug-report modal load as blank prefabs. Their buttons do nothing because no scripts are attached and the username input has no text component. Set these prefabs up before the server starts so that renaming and the help flow can be exercised end to end.

At startup, Program resets the engine loop, registers the generated menu scene and the match scene, starts GameServer and then loads the menu scene. The menu scene gets its UI pieces through Add, which attaches a component by name. Nothing attaches components to the prefabs pulled through Resources.Load. So "Modals/UsernameModal", "Modals/ChangeNameModal" and "Modals/SubmitBugModal" arrive without the scripts that wire their buttons. UsernameChange also reads text from "UsernameInput", and that node probably has no Text component.

I want a separate setup step that runs after MatchScene.Register and before GameServer.Start, so the prefabs are ready before anything can open a modal. It attaches UsernameChange to both name modals and puts a Text on the deep input path. It attaches Help to the bug modal root, HelpSubmitBugView to its ScrollView and HelpSupportTicketView to SupportTicketView. Doing this once on the loaded asset, not per instance, probably carries over to every instantiation, but that depends on how Resources.Load and instantiation behave and still needs a look. Transform.Find returns null if a path is wrong, and a test should fail loudly in that case. The test should also confirm that a name typed into either modal reaches UsernameChange, and that both help views switch correctly.